Home's tests reach past the screen. They call window-controller and stage-manager methods directly, invoke slider and input handlers by hand, build a ranking row themselves, and inject a fake push token. They then check internal connection data instead of what the header displays. So they can pass while the real buttons, icons and map stages are hidden, miswired or broken. I want each job driven the way a player does it: tap header icons and map stages, type into fields, move sliders, and read the header. A press on a hidden button should fail. Also add coverage for uncovered paths, such as a guest inviting from the ranking.

Today almost every Home test opens its window by calling into code. Examples are `ShowLifeWindow`, `ShowGoldWindowBirthCheck` and `ShowOptionWindow` on `WindowController`, and `OpenStageWindow(4)` on `StageManager`. The options test sets a slider value and then calls `OnChangedBGM` and `OnChangedSE` itself. The birth test sets the field text and then calls `OnYearEditEnd` and `OnMonthEditEnd`. The friend-life test builds a `RankingContent` row from nodes and fills it through `FindFriendData`. None of this proves that the header's icons, the map's stage icons, or the prefabs' event wiring work. `Press` invokes `onClick` even on an inactive button, so a hidden button still "works". The tests also assert `ConnectionData` values rather than the text the player sees.

I'll add two small helpers. `OpenLifeWindow` presses the header's `LifeIcon`. `OpenStage` finds the map's `Name` text reading "Stage n", presses the sibling `Icon`, and waits for the named window. Options and gold open through the `OptionButton` and `GoldIcon` in the header. For inputs I'll type into the `InputField` so its own end-edit handler runs. For sliders I'll just set `value` and rely on the wired change events. `Press` will assert `activeInHierarchy` with a message naming the path. `Shown` will search only under `Header`, because a global `GameObject.Find` on "Lives" or "Gold" could hit another object. After the buy-complete window appears I'll step one frame so the header can refresh before I read "5" and "10". Login moves to the shared base: it presses Play, confirms the terms when they show, and waits for Home. That drops the `Example.Scenes` import and the local `FindObjectOfType`.

The old life-buy test poked `OnPushBuy` a second time to reach the "lives remain" branch, which no player can do. I'll split that into its own test. Recovery is set so that the player is at zero with a few seconds left. The test opens the buy window, waits until the header shows "1", then presses Buy. It should get the "ライフが残っています" dialog. Pressing the dialog button should close `LifeBuyWindow`, and the server gold should stay at the starting 100.

For the friend-life test, the ranking row now comes from stage 1's real `StageWindow`. I'll wait for a `RankingFriend(Clone)` named "Friend" and press its `LifeSend`. Since every path is now button-driven, I'll also cover the header's `FriendRequestButton`. That adds one more type-3 message, so the friend expects six messages in the order 2, 3, 3, 4 at stage 4, then 2.

The unlock test gains a visible outcome. Before the purchase no `MapObject` sits under `Decorations`. After the next area opens, exactly one does, under `MapDecoration1`. The options test no longer injects "device-token". It takes whatever token the push plug-in handed over at the title, checks that it is non-empty and equal to `DeviceToken`, then checks that it is cleared and restored by the push switch.

One new test covers a guest pressing `FriendInviteButton` in stage 1's ranking. The `ConnectWarning` under `FacebookController` should show, and Cancel should hide it. I repeat that twice, because a second press after cancelling is where stale state would show. At the end the player must still not be logged in to Facebook. Timing is the main risk across these tests, so each stage window lookup goes through `RunUntil` rather than a single frame.